The patient panel loses track of unsaved CAVE edits. If I change the normal CAVE text and then touch the sensitive block, or the reverse, the form can show nothing to save even though one block still differs. Also, when the diagnoses box is enlarged and the permanent-diagnoses list shows checkboxes, ticking items has no effect.

Right now CAVEBlockTextChanged sets IsDirty only from comparing CaveText with _FormerCaveContent, and SensitiveBlockTextChanged only from comparing CaveTextSensitive with _FormerSensitiveContent. Each handler overwrites the flag that the other one set. So editing one block and then the other (even typing and deleting a character there) resets IsDirty to false while the first block is still changed. The fix is to have both handlers compute the same expression: not initializing, and either block differing from its stored former content. I prefer recomputing the full state over trying to OR with the old IsDirty, because reverting both blocks should clear the flag again. UpdateLock stays in the sensitive handler. A test should edit CAVE, then edit and revert the sensitive block, and expect IsDirty true. It should then revert both blocks and expect false.

Separately, in the branch that enlarges the clicked box and gives MedikationBox and DiagnosenBox 30% of the height difference, I hook DauerdiagnosenView.ItemChecked to DauerdiagnosenView_ItemChecked. I do this only when the clicked control is named "DiagnosenBox" and the list has CheckBoxes enabled. This branch can probably run on every expand. I still need to check whether the handler is already attached or detached elsewhere, so it does not fire more than once per check.